The setup window's install-completion handling is hard to follow. It rethrows a failed install only to catch it again, and hides retry logic in a condition. It should plainly re-enable Install after an install failure, and leave it disabled when only launching fails.

The continuation that runs after Installer.Install finishes uses one try/catch for two different failures. When the install task faulted, it throws task.Exception.GetBaseException() just to land in its own catch. That catch shows the message and sets install.Enabled to task.Exception!=null. So the button comes back after an install failure, but stays disabled when Installer.Launch throws after a successful install. That is the behaviour I want: the install already succeeded, so offering it again makes little sense. But the rule sits in a boolean expression that reads like a mistake, and the extra throw does nothing useful.

I'll split the two paths. On a faulted task, I show the base exception's message, re-enable the button and return. Otherwise I try Launch and Close, and on an exception I only show its message. Users should see no change. A test should pin down both paths: an install fault shows its message and re-enables Install, while a launch fault shows its message and leaves Install disabled.